The project does not compile. Several scripts use plain `using` directives on names like PlayerTaunts and CardSoundFX, which are classes rather than namespaces. Game, Player and related scripts also refer to tutorial stage names that the Tutorial.TutorialStage enum lacks, such as TUTORIALSTAGE_LEVEL0_BID, TUTORIALSTAGE_LEVEL1_FINISHED, TUTORIAL_STAGE_MENACE_BAG and STORY1_FINISHED. I want the build to compile again without changing tutorial pacing, and without changing the stored stage numbers.

This file opens with `using PlayerTaunts;` and `using CardSoundFX;`. Those name classes, so the compiler rejects them. Turning them into `using static` keeps the short member access the file already relies on. The second gap is in Tutorial.TutorialStage. Callers compare PlayerProperties.TUTORIAL_STAGE against names the enum does not declare: `<=` against TUTORIALSTAGE_LEVEL0_BID, `>` against TUTORIALSTAGE_LEVEL1_FINISHED, `<` against TUTORIAL_STAGE_MENACE_BAG and `<` against STORY1_FINISHED. Player and Game also point at PlayerProperties.TutorialStages or PlayerProperties.TutorialStage, and those call sites need to move to Tutorial.TutorialStage.

I could rename every caller to an existing stage, but the callers are spread across many files. Adding alias members to the enum is smaller. Each alias is set equal to an existing member, for example TUTORIALSTAGE_LEVEL0_BID = TUTORIALSTAGE_BID2f and STORY1_FINISHED = TUTORIALSTAGE_LEVEL_TWO_END. That adds no new underlying values, so saved stage integers keep their meaning.

The catch is that duplicate values make ToString and Enum.GetName ambiguous for those numbers, so any logging or parsing of stage names needs a look. Each alias also decides a real gate. MENACE_BAG, mapped to TAKE_HEED, bounds the bot bid clamp, so the mapping for each alias must be checked against where its stage actually falls in the sequence. A test should at least compile the project. It should also assert that each alias has the intended integer value and that each end-of-hand branch fires for the expected stage.